In the cooling demand dialog for a project, a cooling row can be given its own profile: an input mode, monthly shares, a weekly pattern and type days. Today none of that survives. After saving and reopening, the row comes back with only its sum, calendar, coverage and cooling type, and the simulation run still distributes the energy by the catalogue profile. The monthly shares and the rest of the row's own profile should be stored with the project, shown again on reopening, and used by the run.

The page's read and write routines already handle several parts of a cooling row. On read, each row gets sum and calendar, and for cooling the coverage and the cooling type (KaeltedeckungLesen, KaelteartLesen). On write, rows that are no longer listed are removed, the rest get sum and calendar, process-heat rows get their changed temperatures, and cooling gets coverage and type. Nothing in BedarfeSchreiben or the read path touches the row's input mode, Monatsanteile, Wochenprofil or Typtage. Whatever the dialog sets is dropped on save, and on reopening the fields are empty. That explains both symptoms: the profile does not survive, and the run, which reads the project copy and the assignment, never sees it.

I'll put the profile handling in its own pair of helpers in a partial file of ProjektDatenquelle, KaelteprofilLesen and KaelteprofilSchreiben, and call them after the type read and write for BedarfsArt.Kaelte. Folding the logic into the existing helpers would tangle unrelated concerns. The input mode belongs on the assignment row, so it is read and written by IdZ, and the write also checks ID_Projekt. Monthly shares and the week belong to the project copy and go through Bedarfsprofilkopie. Type days go through KaeltetyptagCtrl. Older databases may lack the input-mode column, so the helpers check SpalteVorhanden first and skip that part if the column is missing. Profile and type-day writes happen only when ProfilGeaendert or TyptageGeaendert is set, and each flag is cleared only once its write succeeds. An empty input mode is read as null and is not written back. The summary comment on BedarfeSchreiben should mention the profile.

A test should set 12 MWh with 25 % in January and 75 % in July, save, and reopen. It should check that the input mode and the shares come back unchanged. It should also check that SimulationControl.KaeltebedarfLesen yields 3000 kWh over the first 744 hours and 12000 kWh in total, rather than the catalogue's split.